In the group admin page setup, and across the accounts view and client deployment code more broadly, local variables have names that say nothing about their role. Examples are a flag named after a version number (version8515) and an async handle called gssAttempt. Readers have to work out what each one means. I want them renamed to describe their purpose, with behaviour left exactly the same.

In SetupGroupAdminPage, the boolean version8515 holds whether the server version is at least 8.15.513. The comment above it explains that this means the server uses storage pools rather than plain file servers. The flag controls two things: whether the "Automatic" entry is added to the FS combo box, and whether the pool branch runs. Its name records the threshold, not the meaning, so the comment is needed to decode every use. Calling it usesStoragePools makes both conditions read naturally. Putting the version in the name would go stale if the threshold moved; naming the capability does not.

The IAsyncResult from BeginGetStorageServers is named gssAttempt, an unclear abbreviation. I'll call it serversCall and use it consistently in WaitVisually and EndGetStorageServers. This is a pure rename inside one method, so the comparison, the 8.15.513 string and the call order all stay as they are. The same kind of cleanup applies to the other files: str1/str2, num, stringList1, vb1, serverVersion1, currentmyParentPath and updateSpinoff each get a descriptive name. I need to check every occurrence inside each method, including names mentioned in comments, so nothing is missed. No new tests are needed beyond confirming the build passes and existing tests still pass. If a test exists, it should show that older servers still get the "Automatic" entry and newer servers get the storage-pool path.